The licence import reads the licence file and splits it into codes using a line break that follows the platform the program runs on. The file is read as Windows-1252 text, so the split should use a fixed Windows line break, the same constant the rest of the licence code uses.

When importing a licence file, the code reads the file with FileIO.FileRead in Windows-1252 and splits the text with CChar(Environment.NewLine). CChar keeps only the first character of that string. On Windows this is a carriage return, but Environment.NewLine is a runtime value. Where it is a bare line feed, the split character changes even though the file format stays the same. The licence forms, such as frmNoLizenz, already build their texts with vbNewLine. I switch to CChar(vbNewLine), a fixed constant whose first character is always the carriage return. On Windows nothing changes, and the split is now the same on every platform.

I deliberately keep everything else as it is: the Code.Length check, the DataTable with the single "Code" column, and the message for an empty file. Because only the first character is used, each line after the first may still start with a line feed. I still need to check how the later code handles that before I touch it. A test in ValbeRixTests should read a file with several CRLF-separated lines and pin the number of entries the split returns.